The tank's missile sequence is split across private methods named fireMissilePart2 and fireMissilePart3. The names say nothing about what each step does, which makes the firing flow and its cancellation on death hard to follow. Give these steps descriptive names so the sequence reads clearly, with no change to gameplay behavior.

Firing a missile currently starts the build particles and schedules fireMissilePart2 through Invoke after Missile_BuildDuration. That method instantiates the missile from TankManager.Instance.MissileModel and kicks the gun turret back with LeanTween. It then schedules fireMissilePart3, which only clears FiringMissile. The death path calls CancelInvoke("fireMissilePart2") so a dead tank doesn't launch. I'll rename the second step to launchMissile and the third to endMissileFiring, which describe what they actually do.

Invoke and CancelInvoke look methods up by string, so the compiler won't catch a mismatch. Every string literal has to change together with the method names: both Invoke calls and the CancelInvoke on death. A missed one would silently fail to fire or fail to cancel. The death path only cancels the launch step, not the end step, and I'll keep that behavior as it is. Other code may reference these names, such as animation events or SendMessage, and that still needs a check. A test should confirm that a missile still spawns after the build delay, that FiringMissile resets afterward, and that dying during the build stops the launch.